Calls to the Brabevex form component's ClosePre and Execute pass their result variables by ref. This no longer matches how those methods hand back values, and the forms should compile against the component again. Close and Execute must still get the values the pre-steps produce.

In this file, the close path calls componBrabevexFrm.ClosePre with dialogResult and tThread by ref, then passes both to Close and calls ClosePos. The execute path calls ExecutePre and then Execute with tThread, showMessage and dataSetWS by ref, and uses those values to show the execution result when showExecutionResult is set. The same pattern changes in other forms, and some of those also touch UndoObjectEventPre, SaveObjectPre, FillPre and MountRowPre. That points to the component's pre-step and Execute methods now declaring these parameters as out, so a caller that passes them by ref no longer compiles.

The fix is to pass those arguments as out at each call site and keep the call order as it is. Whatever the variables held before the call no longer reaches the method. That is fine because C# requires these methods to assign every out parameter before they return normally. MountRowPre's modified and UndoObjectEvent's argument stay ref in the other forms, so I change only the parameters the component actually declares as out. A build of every form that uses this component is the real test. The close and execute flows should still behave the same.